The design-time code in the Elegant.Ui.Grid.Design namespace declares locals with implicitly typed `var`. That does not fit a codebase that should read with explicit types or build under a compiler or language level without `var`. Locals should name their types explicitly, and behavior should not change.

Right now GetGroupedProperties collects descriptors into a `var` list and reads each SeparateEditableAttribute into a `var` local. GetValue builds its name list the same way before joining the names into a parenthesized string. In the editor's EditValue, the editor service, the form and the property grid are also declared with `var`. Each of these has an obvious concrete type, such as List<PropertyDescriptor>, List<string>, SeparateEditableAttribute, IWindowsFormsEditorService, Form and PropertyGrid. So I'll spell them out. I won't restructure anything or convert to other idioms, because the goal is only explicit typing.

The logic stays identical. The attribute lookup and the null check stay, the matching on VirtualPropertyName stays, and so do the using block and the object initializers. Other design-time files probably use `var` too and need the same sweep. A test isn't really needed beyond checking that the code compiles and that GetValue still yields "(A, B)"-style output for grouped properties.